The soccer game has several round-state bugs. A shot that flies over the crossbar but lands inside the goal mouth's x and z range is scored as a goal. In mode 3, resetting the ball puts it back at the spot but leaves it moving and leaves the goal state from the last shot. Pressing Retry after game over can carry leftover ball motion and shot timing into the new game. Goals should only count below the bar, and each reset or retry should give a clean, still ball and a fresh shot state. The companion game class needs the same fixes.

Right now the per-frame update runs ShotTimer-- unconditionally, so once a shot's countdown ends the value keeps sliding further negative every frame. It is never set at startup either. Anything that reads ShotTimer is probably seeing an ever-drifting value rather than a clear "no shot in flight" marker. I want -1 to mean idle. So Start sets it to -1, and the decrement only runs while it is above zero. That is simpler than making every reader tolerate arbitrary negatives. The Retry button already sets -1, but before ResetGame and ResetBall. I move it after them so nothing in those calls can leave a different value behind. I also zero the ball's velocity there, since a ball still rolling from the last shot could drift into the goal area in the new game.

In the goal check, the test is ball.position.y!=0. That accepts any airborne ball, including one well above the bar, so long as x is within 5.2 and z is between 50 and 55.5. Replacing it with y<4 gives a height ceiling. It also lets a ball resting exactly at y=0 count, which makes more sense than excluding it. I'm assuming 4 fits the crossbar, and the goal model should be checked against that.

ResetBall for GameMode 3 only moves the ball to (0,1,0). GoalState keeps whatever the previous shot set, which probably blocks the next goal check since it requires GoalState==0. The ball also keeps its velocity. I'll clear GoalState and the velocity in that branch, matching what the other mode branch already does with velocity.

SoccerGame2 has the same logic: the unconditional ShotTimer decrement, the y!=0 check, and a retry that leaves the ball as it was. It needs the parallel edits, including resetting state and the ball when the next round starts. Tests should pin down these behaviours. A ball at (0,6,52) must not change GoalState or Score. ResetBall in mode 3 must leave GoalState 0 and zero velocity. Retry after game over must restore BallsLeft to 3. Starting a game should play no sound, which guards against the timer firing by itself.